The lookup filters on the analytic budget form, and the same kind of filters on the other analytic and timesheet screens, ask for equality through `Operator.Equals`. That name is not the framework's equality operator. It collides with the `Equals` that every type inherits, so it fails to build or is at best ambiguous. Every equality condition should use the framework's proper equality operator, so the code builds cleanly and the lookups keep narrowing to the chosen project, causal, article type or open-ended validity exactly as they do today.

Every browser filter handler in this class builds `DataParameter` conditions and passes `Operator.Equals` as the comparison. This covers the project handlers that add a `CodCommessa` condition on `ANAMatriceCommesse` for each row type: generic cost and revenue, labour, external labour, materials, detected materials, services, and internal and external processing. It also covers the budget-type lookup, which matches `CodCausaleCosto`, `CodCausaleRicavo`, `GeneraAnalitica` and `GestioneDettagliataRicavi` on `ANATipologiePreventivi`, and the article lookup on `MAGAnagraficaArticoli`. The only comparison that differs is the `GreatEqual` on `DataFineValidita`.

The trouble is the name itself. `Equals` is the static method every type inherits from `object`. Written as `Operator.Equals` in an argument slot that expects an `Operator` value, it either refers to that method group, which will not compile, or shadows it in a confusing way. The framework's equality member is probably `Equal`, to sit beside `GreatEqual`. That naming pattern suggests `Equals` is simply the wrong spelling. I'll confirm it against the framework's `Operator` definition before relying on it.

I considered a few alternatives. I could add an alias or an extension, or wrap the filter creation in a helper that hides the operator. Any of these would spread a second spelling of the same idea and leave the call sites looking odd. The direct fix is to use the framework's own member everywhere. The same replacement is needed in the timesheet screen, where the type is written fully qualified as `EstroAF.Operator`, and in the cost-centre and project screens of the analytic module. Those files carry the same pattern on `ANACausaliMovimenti`, `ANACommesse`, `ANAPianoConti`, `ANAMatriceCentriCosto`, `PRDOperai` and `ANAProgressivoCommessa`. I'll search the whole solution for any remaining `Operator.Equals` so none is left behind.

One case needs care: the `FineValiditaNulla` condition compares the date column to `null`. It relies on the framework turning an equality with a null value into an `IS NULL` test. I need to check that `Equal` gets that treatment, because otherwise the "no end date" half of the validity filter would silently match nothing. The `ForceWherePattern` strings, "(DataFineValidita OR FineValiditaNulla) AND TipoArticoloProduzione AND BaseVariante" here and the `TipoRiparto` patterns elsewhere, refer to parameter names rather than operators, so they need no change. The values passed stay as they are: enum values such as `TipoArticoloProduzione.Prodotto`, booleans, strings, and the `short` year cast on the project-class lookup. I'll still glance at how `Equal` binds an `Int` column fed with an enum or a `short`.

Only the operator changes. The guards around the conditions stay exactly as written. Project filters are added only when `Entity.Commessa` is non-blank, and the causal filters only when their codes are non-blank. The validity pair is added only inside the branch that manages validity dates, while the production-type and base-variant conditions are added regardless. The unused `currentItem` locals in the row handlers are outside this job, and I'll leave them.

For testing, the solution should build with no `Operator.Equals` left anywhere. Beyond that, I'd pin down the filter each handler produces. A project lookup with a project set should return only that project's sub-entries, and with a blank project it should apply no project filter. The budget-type lookup should honour both booleans. The article lookup with validity dates on should include articles with a null end date as well as those ending on or after the application date. If there is a way to capture the generated WHERE clause, asserting that the null comparison becomes `IS NULL` is the most valuable single check.